On Mono, the 税区分 screen breaks down when the 弥生会計バージョン selection changes. After switching versions, the grid keeps scrolling from wherever the previous version started. The top rows of the chosen version are not drawn, and no scrollbar appears to bring them back. Pressing Up from the new row at the bottom lands on the wrong row. Deleting every row of one version can also disturb the rows of the other versions before 登録.

Each version should show its rows from its first row, with that row current. Up from the new row should go to the version's last row. Deleting a whole version should leave the other versions intact when saved. The screen should also open on the version set in the 弥生会計バージョン screen.

Today ctlSetZei, before hiding the rows of other versions, loops to find the first row of the selected version and makes it CurrentCell, because the currency manager's row cannot be hidden. The shared DataGridViewCommonRow already moves the currency position off a row that is about to be hidden. It moves it to the first other visible row, and the new row counts as one of those. So the position can land on the new row, which is not a data row. On top of that, Mono keeps its internal first_row_index when rows are hidden or shown. It also counts hidden rows' heights when scrolling down. As a result the view starts partway down, the upper rows have zero display height, and with everything fitting no scrollbar appears to recover them.

I'll fix this in the grid rather than in each screen. Hiding will skip the new row as a target, so the position only ever moves to a data row or becomes -1. On Mono, after a row's visibility changes and on every scroll, the grid will check whether the visible rows plus the column header fit in ClientSize. The check subtracts the horizontal scrollbar height when that bar is visible. If they fit and first_row_index is above 0, the grid resets the index to 0, sets the vertical scrollbar value to 0 and invalidates. When the rows don't fit, it leaves the scrolling alone. With that in place, the CurrentCell loop in ctlSetZei should probably be unnecessary. Keeping it would duplicate what the grid now does, so I'll drop it. I still need to confirm that the current row ends up on the version's first row.

The test helper PressKey only calls PreProcessMessage. Up and Down in a DataGridView are probably handled in the control's own key handling. So when PreProcessMessage does not consume the key, the helper should also pass the message to WndProc, the way the message loop would.

The test should cycle through versions in a mixed order, including repeats. For each one it should assert three things: the first visible row belongs to that version, that row has a nonzero display height, and it is CurrentRow. It should click the last data row, press Down to reach the new row, press Up to come back to the same index, and check that the first row is still drawn. It should then delete every row of one version through the row header and btn削除. After saving, "弥生会計 24" must be absent and exactly 15 version lines must remain. Finally it should register "弥生会計 23" in the version screen, reopen 税区分, and confirm the first visible row is version 23 and is drawn.